The public event-tracking call has a final flag whose name ties it to one specific analytics vendor, which misdescribes what it controls. Callers should see a vendor-neutral name saying what the flag actually decides, so event tracking reads clearly regardless of backend. Behaviour must stay the same.

Today `track_event` takes a name, an optional payload and a `bool sendToMixpanel` defaulting to true. It wraps the name as `eventName` and hands everything to `instance.track` under `ACTION_EVENT`, passing the flag straight through. The flag name names a vendor. Judging by how it is passed on, it probably governs whether the event goes out right away. It does not say which service gets it. I rename it to `sendImmediately` and keep the default of true and the pass-through as they are. Renaming is cheaper than adding an overload or a second flag, which would leave two names for one thing.

A rename is invisible to positional callers but breaks any call that uses the named argument `sendToMixpanel:`. I still have to search the project for those. `track`'s own parameter name should probably match, and that needs a look. I also drop `using rpc;`, which this file seems not to need, so the build has to confirm nothing here uses that namespace. A test should check that omitting the flag still sends right away and that passing false is forwarded unchanged.